The turret-aiming method is hard to follow because its local variables have meaningless names. Two flattened target vectors differ only by a trailing "2", and the two angles in the moment-arm branch are just numbered. A reader cannot tell which vector is in turret space and which is in gun space, or which angle is the raw bearing and which is the lever-arm correction. That makes the side checks and the pitch calculation easy to misread. The variables should have descriptive names, and the turret and gun behaviour must stay exactly as it is now.

The aiming method converts the target, or the default point when there is no target, into two local spaces. `targetOnT` is the point in turret space. `targetOnG` is the same point in gun space. Each is then flattened onto the XZ plane, giving `tarPos` from the turret-space point and `tarPos2` from the gun-space point. When there is no target, `targetOnG` is replaced by its flat version, so the gun keeps its pitch. In the moment-arm branch, `t0` is the angle between forward and the flat turret-space target. `t1` is the arcsine of `m_momentArm` over that flat distance, in degrees. Their difference or sum becomes `turretRotDis`, depending on the sign of `tarPos2.x`.

The problem is only the naming. `tarPos` and `tarPos2` hide the one fact that matters: which transform each vector is expressed in. The method mixes them on purpose. The capped no-arm branch picks its side from the turret-space vector, while the snap branch and the moment-arm branch use the gun-space vector. With names like these, a reader cannot check that without tracing both declarations back. Likewise, `t0` and `t1` say nothing about bearing versus arm correction, and an existing comment even refers to "t1" by name.

I'll rename `tarPos` to `flatTargetOnT` and `tarPos2` to `flatTargetOnG`, matching the existing `targetOnT`/`targetOnG` pair so the turret/gun distinction is visible at every use. `t0` becomes `targetAngle` and `t1` becomes `armAngle`. The comment about turning short of or past the target also needs "t1" changed to the new name, or it will point at nothing. I considered going further. I could extract the flatten-and-measure step into a helper, or make the side checks agree on one space. But that would change what the turret does, and the point here is a rename that leaves behaviour untouched. The existing comments that document the mixed side sources stay where they are.

The edge cases need to stay exactly as they are. When the arm is longer than the flat distance, the arcsine still yields NaN and the turret does not turn, as the comment already warns. The zero-vector guards before computing `turretRotDis` and `gunRotDis` remain, now against the renamed vectors. The no-target substitution still assigns the flat gun-space vector to `targetOnG`. The pitch angle is still measured between `targetOnG` and its flat projection.

These are all locals of one method, so nothing outside it should be affected. The compiler will catch any missed reference. Even so, I want to read through every use, because `tarPos` and `tarPos2` appear in several branches. Swapping the two by accident would still compile and would quietly change which space drives a side decision. The Chinese comments and the `State` assignment stay untouched.

A test should pin down that behaviour is identical. That means driving the turret toward a fixed set of target positions, on both sides, directly ahead, directly behind, and with no target. It should run once with `m_momentArm` at zero and once with a nonzero arm, including a target closer than the arm length, and record the turret and gun rotations per step. The recorded rotations should match the behaviour before the rename. The side-selection cases in particular would expose an accidental swap between the turret-space and gun-space vectors.